Quitting the game should still record the "Quit Game" analytics event, but today the app probably closes before that request finishes. Quitting should wait for the event to be sent, then save prefs and actually exit, sending the event only once.

Right now OnApplicationQuit calls Application.CancelQuit, starts the Analytiks.LogEvent("Quit Game") coroutine, and then calls SavePrefs(true) straight away in the same frame. The coroutine has barely started at that point. If SavePrefs(true) triggers the real quit, which is probably what the true argument means, the post is cut off. My fix is to move the save into a coroutine that yields on the LogEvent coroutine and calls SavePrefs(true) only after it finishes. That requires importing System.Collections.

Delaying the quit has a catch. When SavePrefs quits again, OnApplicationQuit fires a second time and would cancel and log all over again, an endless loop. A quitLogged flag makes the second call return early so that quit goes through. A test should ask to quit, pump frames until the app is actually quitting, and check three things: the event is sent once, prefs are saved after it, and the app exits. The test runner's quit command probably needs to keep stepping frames for this to be observable.